Starting the application leaves most analysis providers uninstalled. Only the optimisation math and geometry fitting providers are set up. CAD import, CAD analysis, GD&T analysis, meshing, feature extraction and CAD alignment are never put in place, so any feature that needs them has nothing to call. The start should install all of them. If the point-cloud kernel's licence is not active, the start should still succeed and log a clear warning. Program assemblies should also be found when the application runs under a test host.

The start routine sets GarsaliaOptimizationMathProviderFactoryInstance.Instance and GeomFitProviderInstance.geomFitProvider and stops there. ProviderStubHub's CADImporter, CADAnalysis, GDTAnalysis, MeshingOperations, FeatureExtractionProvider and CADAlignment are left empty. LoadProgramAssemblies also takes its folder from the location of the Bootstrapper assembly. Under a test runner that copies assemblies elsewhere, that folder probably holds little besides the shell itself, so the exports are never found. I will scan AppDomain.CurrentDomain.BaseDirectory instead, since it points at the folder the program actually runs from.

The CAD importer, CAD analysis and GD&T analysis are exported into the container, so I resolve them through Container. That way the hub and IoC hand out the same instance. The Reshaper providers follow the same factory pattern already used for the PrizMetrik fitting provider, so I install them with their factories' GetInstance. The kernel's licence is activated by MeshingOperations.Init. I wait on it synchronously because the start routine is not async. When Init reports false I log a warning and do not fail the start: the providers stay installed, and meshing, extraction and alignment will simply refuse their jobs.

A start test should check several things. Run returns true. A container export such as the WASAPI tone generator resolves. ProviderStubHub.CADImporter is the same object IoC returns. CADAnalysis, GDTAnalysis, MeshingOperations and CADAlignment each come from their expected assemblies. The math and fitting providers are still set. Separate Reshaper tests should cover the unlicensed path: Init should report the refusal on every call, not just the first, and each provider should take its failed path when the kernel refuses.